Cursor navigation between stoppable controls sometimes fails to find horizontal neighbours that sit squarely in the path. When the search moves left or right, candidates that are vertically aligned with the current control can be rejected, so the cursor skips them or goes nowhere. Separately, controls not owned by any player still register themselves as cursor targets on draw and on recalibration. Horizontal navigation should find aligned controls reliably, and only controls belonging to a player should register.

The neighbour search, in both of its candidate loops, accepts a candidate for horizontal movement only if its Y is at least center.Y - delta and its Bottom is at most center.Y + delta. That band assumes delta is positive. If delta comes out negative, which probably depends on the sign of the movement direction or on how it is derived, the band inverts: the lower bound sits above the upper one and nothing can satisfy both, so aligned controls are dropped. The band is meant as a tolerance around the centre, so I wrap delta in Math.Abs in all four comparisons. Flipping the sign at the call site would be more fragile, since delta may be used elsewhere with a signed meaning. The vertical-direction checks and the earlier continue branches stay as they are. A test should navigate left and right, so delta's sign varies, and assert that a control sitting within the band is chosen.

Draw and recalibrate each register the global rect, or cursor_destination_rect when set, whenever cursor_stoppable is true. A control with a negative player_index has no owning player, so registering it is probably meaningless and may index the wrong player's list. I add player_index >= 0 to both guards so the two stay consistent. A test should confirm that an unowned stoppable control never becomes a cursor target, while an owned one still follows window moves.